Drawing depths are scattered across the game as bare numbers such as 256, 768, 1024 and 1536. It is hard to tell which layer a sprite belongs to, and layers are easy to get wrong. Each draw call should state its layer by name, and the rendered order must not change.

The life-gauge code draws the frame and the bar both at depth 1536 with a bare literal. The bar is added after the frame at the same depth, so it lands on top. Other files use 768 for characters, 1024 for bullets, 256 for the shutter, and 1023 for the afterimages that sit just under a bullet. Nothing ties these numbers to meanings. I am replacing them with named values from SceneBase.ZOrder in BoonStriker.Common. 1536 becomes TEXT. The other files map to CHARACTER, BULLET and BACKGROUND_OBJECT, and BULLET - 1 keeps the afterimage offset relative to the bullet layer.

Each constant has to equal the literal it replaces, so TEXT must still be 1536. Otherwise the gauge would move relative to characters and bullets. The frame and the bar must keep the same depth and their call order. I also need to add the using directive for BoonStriker.Common. A check that the constants hold their old values would cover the behaviour.